A localizable text parameter does not reliably end up showing the text key passed to it at initialization; it can keep the key configured on its parameter. Initialization should take the given key, such as "@Tank.Level", so the displayed text follows the runtime input. This needs a regression test.

The only change is a new test, so I am pinning down behaviour, not changing production code. A RemLocalizableTextParameterValue carries a parameter whose LocalizableText is a default key, here "@Unit.Liter". When InitializeAsync on IRemParameterValue is called with a Texts instance, language 1033 and a value of "@Tank.Level", the exposed LocalizableText should become the passed key. It should not keep the configured default. Whether the implementation already does this still needs a look; the test will tell me either way.

I call InitializeAsync through the interface cast because that is how the runtime probably reaches it, and it matches the other tests here. Using two distinct keys matters: if both were equal, the test could not tell which one wins. The assertion checks the key itself, not a resolved translation, so an empty Texts is enough and no lookup data is needed.